In the FarPoint.Excel code that walks the OfficeArt blocks to find shape text ranges, the size arithmetic wraps array element accesses in redundant parentheses, as in (blocks[i]).Size. This is noise that slows readers. Please tidy these expressions with no change in behaviour.

The loop starts `end` at bytes.Length and subtracts the Size of every block from index 2 onward. Then, for each shape, it reads the client textbox from the OfficeArtSpContainer at blocks[i + 1]. After setting start to end, it advances end by the Size of blocks[i + 2] when that index is still inside the array. In both places the element access is wrapped in parentheses before .Size. Those parentheses do nothing, because element access and member access are both primary operators that apply left to right. They probably remain from an earlier cast that has since gone, and they make a reader look for a conversion that is not there.

I drop only those parentheses and leave every bound alone: the i = 2 start, the i + 2 < blocks.Length guard and the i + 1 indexing all stay as they are. I also keep the needed cast on blocks[i + 1] to OfficeArtSpContainer. The compiled result should be identical. No new test is needed, though existing note and textbox round-trip tests should still pass.